Two progression problems need fixing. First, vehicle lives come back wrong after the app has been away: a partial interval is counted as a whole life. With HX at 3 lives and 450 seconds elapsed on a 300-second interval, it should have 4 lives and keep about 150 seconds towards the next. Second, hero tokens must always have a level where they drop. When a player powers up an early hero such as Ma Chao with no tokens, the game should point to a Peach Garden level no later than 04. Every hero's tokens should drop once the level that grants the hero is cleared.

In Common, once a vehicle's LifeRevCounter reaches its retrieve lifetime, the number of lives to restore is computed with Mathf.Ceil of counter over lifetime. The remainder is computed separately as counter modulo lifetime. These two disagree. At 450 seconds with a 300-second lifetime, Ceil gives 2 while the remainder is 150, so the player gets a life for half an interval. Here 3 plus 2 also reaches the cap of 5, so the code takes the full branch and the leftover time is lost. Using Floor makes the count match the modulo: one life for each whole interval, with the rest carried forward. The existing test where lives fill up and the counter restarts should be unaffected. I want a new test that seeds HX at 3 lives and 450 seconds, probably through UpdateVehicleLifeRevTS. After a short wait it should assert 4 lives and a counter that stays near 150.

The hero side has a separate cause in PartnerDB. The list of ball keys for a camp always begins with the owned ball's key, and that key is an empty string when the camp owns none. Anything that hands out tokens from that list can then give them to a key that does not exist. It may also show a raw "Stuff_" label. I only add the owned key when one was found, so the collected keys that follow take its place. A camp bag bought with no Wu hero owned should spread all its tokens over that camp's heroes.

For the drop levels I want tests to cover the whole table. One test clears levels in world order. After each level, it checks that every hero that level unlocks in LocalDataProvoider.HeroUnlockInfos has a level found by WorldDB.FindUnlockLevelByStuff. It also checks the first three heroes on the hero screen (CurveArea, LineMulti, CurveMulti) once THD 03 is cleared. I still need to look at how FindUnlockLevelByStuff chooses its level, to confirm this holds and is not just a first-match accident.

A second test simulates a player who has cleared Peach Garden up to 03. That player has no CurveMulti tokens and taps through power-up and collect on Ma Chao. The test asserts that the game lands in THD at a level no later than 04, which is where a new player actually is.